Some names in the ship cannon code say the wrong thing. A vector called `astern` holds the direction the gun faces, not the direction behind it. `deck` holds the gun's own height. `bow` holds the gun's resting direction, which on a side gun has nothing to do with the ship's bow. The class summary also says "crewwork" where it means a gun crew. Anyone checking the crew post or the aim maths has to work out what each value really holds. I want names and wording that match the values, with behaviour left exactly as it is.

Start with where the crew member stands. The code takes `Direction(g, 0f, 0f)`, drops its vertical part, and normalizes it. If its squared length is 0.01 or less, it falls back to the ship's right axis. This vector is the gun's resting direction, and the code subtracts it from the gun position to step behind the gun. So the value points forward from the gun, but its name is `astern`. The name describes the result of the subtraction, not the vector. When `g.Tr.position - astern * behind` is read at face value, it looks like a double negative that moves the post in front of the gun. `deck` has the same kind of problem. It is set to `g.Tr.position.y` before any raycast, and it is used only when every probe fails. The comment above that fallback already says "at the gun's own height", so the variable name disagrees with its own comment.

In the aiming routine, `bow` is again `Direction(g, 0f, 0f)`. It is the reference that yaw is measured from with `Vector3.SignedAngle`, and its pitch is subtracted from the wanted elevation. A broadside gun's resting direction is roughly perpendicular to the ship's bow. The name therefore suggests the angle is relative to the hull, when it is really relative to the gun's own zero. The comments there already talk about "a resting 2°", so the code and the prose use different terms.

I could instead keep `astern` and make it true by negating the vector and then adding it to the position. That changes arithmetic in code that works, and it gains nothing a rename doesn't give. So I only rename. `astern` becomes `facing`, `deck` becomes `gunHeight`, and `bow`, `flatBow` and `bowPitch` become `rest`, `flatRest` and `restPitch`. The yaw comment then speaks of the resting direction along +z instead of the bow, and the summary says "gun crew". Every number and every condition stays the same. That covers the 1.3, 1.0 and 1.6 offsets in that order, the 1.2 start above the gun, the 3-unit ray, the 0.0001 vertical guard and the pitch formula.

No behaviour changes, so there are no new edge cases to handle. What I have to check is that every use of each old name is renamed. That means the raycast origin and the fallback position for `astern`, the fallback's y for `deck`, and the guard, the `SignedAngle` call and the pitch expression for the `bow` family. If one is missed, the code won't compile, so the compiler catches any leftovers.

The same kind of fix is due in the gear code. There, `oneHanded` is true only when the left hand holds no bow and the right hand is empty or holds a one-handed weapon. It means "a shield fits here", not "the weapon is one-handed", so I'll rename it `shieldFits` in the same pass.

Tests should pin the current behaviour so the rename is proven neutral. With the resting direction along +z and the aim along +x, yaw should be +90. A wanted 10°, a resting 2° and a load pitch of 5° should give a pitch of 3°. When no raycast finds this ship's deck, the post should be 1.3 behind the gun along its flattened resting direction, at the gun's y. When the resting direction is nearly vertical, the post should be offset along the ship's right axis instead.